The storage-paths form (frmSpeicherpfade) no longer matches the shared names used across the project. The visibility flag for its video-help camera icon and the save and close buttons of its button bar now go by common names. The form should again build and behave as before: camera icon visibility driven by the global film setting, Enter saving, Escape closing.

Right now frmSpeicherpfade's load code sets CameraIcon.Visible from DatabaseUpdater.VideoHelpVisible. It assigns AcceptButton and CancelButton to ButtonBar.SpeichernBtn and ButtonBar.SchliessenBtn. Other forms have been moved to shared names. frmDatenAustausch uses DatabaseUpdater.FilmVisible for its camera icon, and the button bars everywhere expose btnOK, btnCancel and, here, a close button. The old names are probably no longer there, so this form needs to follow or it won't compile. Aliasing the old names back onto the shared objects would keep two vocabularies alive. Renaming the references in this form is simpler and matches the other forms.

The mapping is direct: VideoHelpVisible becomes FilmVisible, the save button becomes btnOK, and the close button becomes btnClose. btnCancel, which other forms use, is wrong here. This form's Escape key is meant to close through the button bar, so I still need to confirm that btnClose exists on this button bar type. The handler wiring and ZuweisSetupWerte stay as they are. A check should pin down that the form loads, the camera icon follows FilmVisible, Enter triggers save and Escape triggers close.